Setting the reminder time twice in quick succession makes the same reminder fire twice, so the note pops up twice. This is most likely when the handler takes a moment, as showing the note does. A reminder should be reached exactly once, however many times its time was set.

Each time a reminder time is set, a polling loop probably starts on its own thread. Every second it compares curTime with reminderDateTime and calls OnRemindDateTimeReached if a handler is attached to RemindDateTimeReached. When the time is set twice, two loops run side by side. Both can pass the comparison before either has dealt with the reminder, so the handler runs twice. A slow handler widens that window. I could instead stop the older loop whenever a new time is set. That is a larger change to the thread handling, and it still leaves a small race.

My plan is a single lock object, shared by every polling thread, around the comparison and the call to the handler. Only one thread then checks and fires at a time. The second thread waits, and for it to skip the reminder, firing has to clear or advance it. I believe OnRemindDateTimeReached does that, but it needs a look. I also need to confirm whether reminderDateTime is read fresh inside the lock or captured earlier. The handler runs while the lock is held, so a slow handler delays the other thread's check. That delay is acceptable here. The lock is reentrant, so a handler that sets a new time on the same thread should not deadlock. A test should set the time twice, attach a handler that increments a counter and sleeps, wait past the due time, stop the schedular, and assert the count is exactly one.